Car sensor components leave state behind after they are removed from a scene. The sensor stays registered with the track manager, and its entity stays in the object manager. A sensor loaded from saved data also ignores its saved offset until Offset is set again. Removing and reloading cars should leave no stale sensors, and loaded sensors should sit where they were saved.

Today OnRemovedFromManager clears TrackManager, strips the BEPUBoxTrigger from the entity and nulls entity. The TrackManager's carSensors collection still holds this component, though, and the entity itself is never handed back to the ObjectManager. The track probably keeps querying a sensor whose entity is now null, and an orphaned trigger entity lingers in the scene. The fix is to remove this from TrackManager.carSensors before clearing the reference, and to remove the entity through the ObjectManager before nulling it. The order matters, because both steps need the references the method is about to clear.

The offset matrix has a similar gap. The field off is rebuilt only in the Offset setter. The deserializing constructor writes _offset directly, so off stays a default matrix of all zeros instead of a translation. I'll start off at Matrix.Identity and rebuild it from _offset after deserializing. A sibling sensor class needs the same two fixes. Tests should check that a removed sensor no longer appears in carSensors, and that a deserialized sensor's trigger sits at its saved offset.